Cloning an animation-event array property value hands back an object that shares the same underlying list as the original. Editing the clone's events then silently changes the source value too. A cloned value should own an independent list of the events, so the two can be changed separately.

Right now AnimationEventArrayLuaPropertyValue.Clone builds a new wrapper around the very same value reference, and the doc comment even says the clone shares the list. Any add, remove or reorder on one value's list shows up in the other, so a "clone" is really an alias. The fix is to give the new instance a fresh list. The base class ArrayLuaPropertyValue appears to offer a CloneIList helper, which I'll use instead of hand-copying. Other array property types should probably use it in the same way, and that still needs a look. I'll also update the summary comment to say the clone holds a new list.

The copy is shallow. AnimationEvent items are probably reference types, so the elements themselves are still shared, and only the list is independent. I need to check how CloneIList handles a null value, and whether it keeps the concrete collection type, such as an array versus a List. A test should clone a value, change the clone's list, and assert that the original's count and contents stay the same.